The scripted host that drives the game from text commands aborts completely when a command that expects a number, such as wait, slide or touch, gets something that is not a number. It should answer with a readable message naming the bad argument, the way it already does for an unknown command or key, so the script runner can report it and keep going. Separately, the check for whether grass has been knocked over still accepts a 30-degree stand as upright. Grass should count as standing only at 60 degrees, so grass left at 30 is reported as tilted.

Each command line is split into a verb and an argument, and the switch dispatches on the verb. Wait, slide and touch pass their argument through Number, which probably parses a float and throws a FormatException on bad text. Nothing catches that, so one typo in a script ends the whole run instead of producing a reply. The other failure paths already return strings: "unknown command: " plus the verb, and "no such key: " plus the argument. A bad number should behave the same way.

I will wrap the whole switch, including the fallback "unknown command" return, in a try block and catch only System.FormatException, returning "not a number: " plus the raw argument. Catching that one type keeps real faults from Engine.Run or Input visible rather than relabelled as a parse problem. The alternative is a TryParse-style Number with a sentinel value, but then every caller would have to check it. Touch reads two numbers from one argument, so the message quotes the whole argument, which is enough to spot the mistake. Touch with a single value still uses it for both x and y, because it indexes the first and last pieces. That behaviour stays as it is. Key parsing already has its own message and is not affected.

Tilted currently treats x near 60 or near 30 as upright, as long as z is within 1 degree. Grass should stand only at 60, so I will drop the 30 alternative and update the comment to match. I have not checked whether any scene or script still lays grass at 30. That needs a look, because such grass will now be reported as tilted. Tests should cover three things: "wait abc" and "slide x" each return the not-a-number message with the argument, a valid wait still returns null, and grass at 30 degrees is now flagged.